Linearization identification breaks when any linearization table file contains a Linear entry without a class attribute. The code reads that attribute unconditionally, so one such entry in the startup folder stops a device from being identified at all, even a plain Pt100 analog transmitter. An entry with no class should simply never match a class and be skipped, and the other tables should keep working. A regression test should cover this case.

When the Linear elements in a table file are scanned, the code does elem.Attribute("class").Value straight away, splits the result into classes and compares them. For an entry with no class attribute, Attribute returns null and dereferencing it throws. This happens in two places: the loop that collects all Linear parameters, and the loop that looks up a Linear by a00 and a20 when a class list is given. The lookup path is the one that hurts. It reads every *.lin.xml file, probably from the startup folder, so one stray or hand-written table with matching coefficients makes line.Identify fail for a device that would otherwise resolve. An entry without classes has nothing to match against, so skipping it with continue is the right semantics in both loops. I would rather not treat a missing class as an empty string, because that still runs the split-and-compare and could match in ways nobody intended. In the lookup loop the check goes inside the classes != null branch, where the attribute is read. When no class list is given, behaviour stays as it is now.

For the test I extend the analog Pt100 identification case. Before identifying, it writes a classless table into DeviceIdentificator.StartupPath() with Pt100's a00 of FF38 and a20 of 0352. The same assertions must still pass, with the linearization still "Pt100". The file is deleted in a finally block so it cannot leak into other tests.